A few local variables in this interface code have meaningless names: `xxx` for the MXAPI drivers folder path in the config setup, and `val1`/`val2` in the progress-percentage calculation. Readers have to trace each use to work out what they hold. Give them names that say what they contain so the code reads clearly, with no change in behaviour.

In the configuration setup, `xxx` holds `executionFolder` joined with the Drivers\MXAPI subfolder. It exists only to be converted to forward slashes and stored as `drifacePath` under `STR_DrifacePath`. I'll call it `mxApiFolder`, after the folder it points to. I'm keeping `drifacePath` as is, since it already matches the option it feeds. I could inline the concatenation into the Replace call and drop the variable, but a named intermediate keeps the Windows-style path and its Java-facing form distinct. Renaming is the smaller, clearer step.

In the progress getter, `val1` is `m_percentComplete` divided by ten and rounded by `Convert.ToInt32`, so `scaledPercent` fits. `val2` starts as a copy and is reduced to three quarters of itself while it is above 100, then returned. That makes it the reported `percent`. The copy from one variable to the other could be folded away, but I'm leaving the structure alone so the existing step comments still line up. The arithmetic, the loop condition and the integer rounding stay identical, including the behaviour for negative input the comment describes. Both are locals, so nothing outside these methods needs to change. A test only needs to confirm the config option values and the returned percentages are the same as before.